Exporting a project to GIS ("按工程输出GIS") currently wipes out whatever the user had selected on the map layer and leaves the exported rows selected there instead. The export should leave the map's selection exactly as the user had it before.

Right now the export finds the layer in the map by the class name with the SDE prefix stripped. It then takes that layer's IFeatureSelection, calls Clear on it, and collects the export's OIDs into the layer's own SelectionSet. So the user's earlier selection, for example point J4 on SSPOINT_QDGX, is lost. Afterwards the layer shows the export's OIDs as selected. That is a side effect the user never asked for. The export only needs a set of its own rows to hand to the replica description.

I could save the layer's selection and restore it after the export. That is fragile, though, and it would still flash the selection on the map. The better choice is an independent, empty ID set made from the layer's FeatureClass with Select(null, IDSet, Empty, null). The loop that adds OIDs should work the same way on it. A test should select J4, run the gas project output, and check three things: SSPOINT_QDGX still holds only OID 4, SSLINE_QDGX selects nothing, and the mdb gets its six point rows.